The licensing classes use several names for the same ideas. The machine identifier is reached through GetRequestCode, GetMachineCode, GetHardwareId or GetUsageBytes, depending on the caller. The expiry date is sometimes ExpirationDate and sometimes TimeLimitEnds. A license is released through Cleanup in one place and through the disposal pattern in another. This makes the activation form and the other consumers hard to read and easy to get wrong. I want one consistent vocabulary across the licensing types, with the activation form updated to match and its behaviour unchanged.

The activation form depends on the license object in a handful of places. OnLinkPage fills licenseLinkTextBox from GetRequestCode. OnMainMenuPage compares DateTime.Now with ExpirationDate when it decides which state to show. The result panel uses ExpirationDate and IssueDate to work out the days left and the total days, and it clamps both against values read from BlobReader. The renewal path copies Identifier, Notes, Assembly, DisplayName, RegistryKeyPath and FilePath onto a new license. When that new license comes back with a default State, the path calls Cleanup on the old license and swaps in the new one. None of that logic is wrong. The problem is that the license type is being moved to a single naming scheme, and the form still uses the old names.

I am not adding aliases or wrapper members. The license type will expose GenerateMachineIdText, Expires, Created and Company, and disposal goes through the standard Dispose. Keeping both the old and new names would carry the same confusion forward. Each call site in the form maps one-to-one onto a new name, so the form only needs name changes and no change to its logic. I am not sure DisplayName and Company are the same field, though it is probably a rename. I need to confirm that before the property copy in the renewal path is switched. I also need to check that Dispose does at least what Cleanup did. Dispose now calls ReleaseResources and then GC.SuppressFinalize, and the old license must still be released before the reference is replaced.

The form also becomes a partial class, as RegistryActivator does. That probably lets its parts live in separate files without touching behaviour. The other consumers need the same treatment. Most of the machine-id accessors collapse to GenerateMachineId, or to GenerateMachineIdText where the caller wants text. Elsewhere TimeLimitEnds becomes ExpiresAt, ActivationTicks becomes CreatedFileTime, HasSupport becomes IsDevelopmentMode, ActivationLink becomes ActivationCode, and Go becomes CheckLoaded. The doc comments that mention those names need updating so they don't go stale.

A test should show that the link page text for a given license equals that license's machine id text. It should also show that the days-left and total-days figures come out the same as before, including the clamped cases. Finally, it should show that a successful renewal disposes the previous license exactly once and keeps every copied property, Company in particular.